On a fresh install the web server serves an empty content folder, because the pages that ship beside the program never reach it. Scripts such as scorm.js then return not found and SCORM packages cannot talk to the viewer. A fresh install should serve the shipped pages, and any page already in the content folder should be left alone.

Right now the startup code reads the port from weblisten_port and resolves _path through PathHelper.GetPathByKey("content"). It starts Cassini on that folder and nothing else. The content folder probably lives apart from the program directory, so on a new machine nothing fills it. Pages like scorm.js ship in a content folder beside the executable under AppDomain.CurrentDomain.BaseDirectory, and those never get served.

Before Cassini starts, I'll copy every file from that shipped folder into _path, recursively, creating subfolders as needed. I'll skip any file that already exists at the target so edited or newer pages are not overwritten. Copying only missing files also makes this safe to run on every start, with no separate fresh-install check. If the shipped folder is absent, nothing is copied. I build relative paths by cutting the source prefix plus one separator, which relies on Directory.GetFiles returning full paths under the folder I pass in. A web test should fetch /scorm.js and expect it to contain LMSInitialize.